Some comments in the ComManager source are in Japanese or Russian, and others are English with typos. The rest of the codebase is commented in English. Contributors who don't read those languages can't follow what the redirector list, delegates, regex matching and the com0com helper are for. All comments should be clear, correct English, and the code's behaviour should stay the same.

In the redirector file, several short comments are still in Japanese: the one above the static redirectorList dictionary, the ones above the UpdateLog_Delegate and UpdateStatus_Delegate declarations, the one above the regex Matches call, and the label of the #region around the normal-flow output handling. Com0ComController carries Russian XML doc summaries and a Russian returns tag on ExecSetupC. The form code has English comments with mistakes: "Add the the port list" and "add the to combo box". None of this affects behaviour, but it makes the code harder to maintain for anyone reading in English.

I'm translating in place and keeping each comment's meaning rather than rewriting the surrounding longer English comments, which are already fine. Where the old wording didn't match the code, I describe what the code actually does. ExecSetupC runs setupc with a command and returns its output, so its summary says that. The menu comment now refers to the port menus, since each redirector gets menu entries. Renaming a #region label is safe because regions are ignored by the compiler. Only comments change, so there is nothing to test beyond confirming the build still succeeds. I'll probably also scan the remaining files for other non-English comments.